The legacy single-concept and pairwise CVA designers still rely on the old API. They call task enumeration as a method on the attribute table, pass a prohibition flag named `onlyMinimumCheck` whose meaning is unclear, and compare rank orders against `Ascending`/`Descending`. These designers should be brought onto the current shared API so they build again. Their behaviour must stay the same: which tasks get generated, and which get rejected as prohibited.

When the pool size equals the full combination count, this designer enumerates every single-concept task. It does that by calling `GenerateSingleConceptTasks` as an extension on `_attributeTable`. The sampling loop and `TestProhibited` (one level set) call `IsProhibited(task, onlyMinimumCheck: true)`. The two-attribute helper calls it with `false`. Enumeration now lives on `BruteForceTaskGenerator` and takes the table as its first argument. The prohibitions checker's parameter is now `checkGroups`, which reads the opposite way to the old flag. So I invert every call: `onlyMinimumCheck: true` becomes `checkGroups: false`, and `false` becomes `checkGroups: true`. That keeps the same checks running in each place.

I could keep a forwarding shim on the table, but moving callers to the generator keeps a single entry point. The pairwise designer needs the same edits, where `GeneratePairwiseTasks` moves across and its flags flip in the same way. The dominance code maps `Descending` to `WorstToBest` and `Ascending` to `BestToWorst`. I still need to check that this mapping matches the enum's new documentation. A test should pin down two things. First, a full-pool request still returns every permitted task, with the shortfall counted as rejections. Second, a pair that violates a group prohibition is still rejected in the two-attribute check but not in the minimum check.